Switching into the Doomeo play-in-editor mode throws a null reference when the component is first enabled. Its line renderer isn't set up yet at that point. Entering the mode should work on the first enable: cursor locked, keypad movement and mouse look active, and the teleport arc drawn.

Right now `Init` is the only place that assigns `lineRenderer` from `GetComponent<LineRenderer>()`. The enable path turns off auto XR camera tracking, locks the cursor, and then sets `lineRenderer.enabled = true`. The existing comment there already admits the problem: OnEnable runs before Init can set lineRenderer. Whatever normally calls the overridden `Init` (probably a base class or a mode switcher, which still needs a look) fires too late for the first OnEnable, so that line dereferences null.

I'll add an `Awake` that calls `Init`. Unity runs Awake before the first OnEnable, so the reference is ready in time. I'm not adding a null check in OnEnable, because that would skip enabling the arc on the first activation. Since the external caller may also invoke `Init`, it will run twice. I need to confirm that re-running it has no side effects beyond fetching components again. I'll also rewrite the comment to describe the new ordering. Tests should cover the first enable: cursor locked, arc enabled with positions, keypad movement, and Keypad0 to exit.